The loading overlay's elapsed-timer options are inconsistent: some operations show a timer, others hide it and reset it. We want one plain loader that just shows a message while work runs, with no timer settings for callers to get right.

Right now the connection grid component calls LoadingService.RunAsync with showTimer: false and resetTimer: true, both when testing a connection and when deleting a connection string. The configuration page passes showTimer: true when it loads settings and when it clears history. Each caller picks its own timer behaviour, so the loader acts differently from screen to screen. My plan is to take the timer parameters out of RunAsync. Every call site then drops them and passes only the delegate and the named message. Keeping the parameters but ignoring them would leave flags that look like they do something. Removing them makes the compiler point out any caller I miss. I still need to check the rest of the project for other RunAsync callers. The message text itself stays the same.

The configuration page's comment about the "elapsed timer" also needs rewording. Its page tests should wait until the "Retrieving Data" markup is gone and LoadingService.IsLoading is false. Clicks and input changes should go through the component's InvokeAsync, so the loader state settles before the assertions run. The test host probably needs DataProtectionService and LocalStorageService registered. The fake JS runtime probably needs to return a module object for IJSObjectReference requests. With that in place, the tests can confirm that saving settings and adding a connection profile still work behind the simplified loader.